In the app's two exception-handling helpers, the inner catch variable is named `ex1`. This is easy to confuse with the outer `ex`, and it hides that this variable holds a failure from the error handling itself. Rename it so readers can tell the two exceptions apart.

Both helpers catch an exception `ex`, hide the loading dialog, and pass `ex` to `ErrorHandler.HandleException`. The second one also shows an alert through `page.DisplayAlert`. Each has a nested catch that sends any exception thrown during that handling to `AppCenterLogger.TrackError`. That nested catch names its variable `ex1`, which says nothing about its role. Right beside `ex`, it invites mix-ups, such as logging the wrong exception when someone edits the block later.

I'll rename it to `handlerException` in both places. That name states that the exception came from the handler, not from the original operation. The rename is local to each catch block, so behaviour stays the same and nothing else depends on the name. I'm choosing a rename over merging or restructuring the blocks because the goal is readability only. No new test is needed, and existing builds and tests should pass unchanged.